When a supplier or product is clicked in the pop-up lists of the purchase-table form, the form sometimes takes a different row, usually the first, highlighted one, rather than the row that was clicked. Clicking a row must choose that row, or wrong suppliers get saved.

Right now DgvFornecedor_CellClick and DgvProdutos_CellClick read their values from SelectedRows[0], on the assumption that the click has already moved the selection. When typing opens the list, the first row is probably highlighted already, and at the moment CellClick fires the selection has not always followed the mouse. So SelectedRows[0] can still be the old row, and its code lands in TxtForn or TxtProd. The simplest fix is to clear the selection and select Rows[e.RowIndex] at the start of each handler. That keeps the rest of the handler, which reads SelectedRows[0], unchanged. Reading Rows[e.RowIndex] directly would work too, but it would mean editing every line that reads SelectedRows[0] in each handler.

The same pattern is in the sales, boletos, person and Nfe city handlers, so they need the same change. A click on the header row gives e.RowIndex of -1, which the new indexing does not guard against, and I should look at that. A test should fill TxtForn, click the third row, save, and check that tabcompras stores that row's IdForn.